The single-service enumeration `clDati.E_SINGOLO_SERVIZIO` is moving from Italian member names (Riscaldamento, Raffrescamento, ACS, Illuminazione, Trasporto, Ventilazione) to the one-letter service codes H, C, W, L, T, V. These codes already tag log file names and per-service unit outputs. The hourly system-results aggregation still uses the old names. It needs to follow the rename so the project builds and keeps routing each service correctly.

In `IMPIANTO_CalcolaRisultati_Orari_SI`, a `Select Case` on `si.Servizio` sends each system to a separate dictionary. Heating goes to `SI_H_Dict`, cooling to `SI_C_Dict` and hot water to `SI_W_Dict`. It looks up `si.GUID` and returns early if the key is missing. The cases are written against the old member names. The enum now exposes H, C and W in their place, so the only work here is to switch the three case labels. The H, C and W case labels now line up with the dictionary names they feed.

The body of each branch stays as it is, including the `Fi_des` accumulation and the distribution auxiliary handling for hot water. I keep the rename mechanical rather than adding aliases on the enum. The other `cl11300_2017` routines are being moved to the same short names at the same time.

One risk deserves care. The method runs under `On Error Resume Next`, and if a label no longer matched, a service would quietly add nothing instead of failing loudly. A test should check, for a heating, a cooling and a hot-water system, that the hourly totals still reach the matching dictionary entry. It should also check that a GUID missing from the dictionary adds nothing.